When Direct Deposit fails to start, for example because it was launched without its command-line parameters or the user's group is denied, the user does not get the intended explanation and the main form does not close cleanly. The start-up error should show its proper message, then the window should close.

FrmSplash runs Setup from inside its own handler, while ShowDialog's modal loop is still running. Its Catch simply rethrows, and its Finally closes the splash. An exception raised from inside that loop probably does not reach the Catch blocks around splash.ShowDialog() in FrmDirectDepositMain in the normal way, so their specific messages are never shown. I will have the splash keep the exception in a field instead. The main form then throws it itself once ShowDialog has returned, which is ordinary code where its catches work. I prefer this to showing messages from the splash, because the wording for each refusal stays in one place. The splash still closes in Finally whether Setup succeeds or fails.

A failed start also means the main form's Finally can run before SharedObjects.School or the database version is set, so those two label lines need null-conditional access. Tests should pin down the exact message text in two cases: starting with no parameters, with the school and version cleared, and starting as a denied group. Each test should also check that the form ends up closed.